The Lua binding tests leave real gaps. The map test never drives fog-of-war reveal or ground clicks from Lua. Nothing checks from Lua that the sound players, the audio clip loader, the SDK proxies and message handler, or the Sim enums work. The loader-locate test also leaves its sprite atlas loader installed globally, so later atlas requests in other tests pick it up. I want Lua-level checks for these paths, and I want the loader test to clean up after itself so that other tests do not depend on the order they run in.

Right now the loader-locate test builds an atlas in Lua and assigns it to LL.AtlasLoader. It then asserts from C# that LoaderLocate.AtlasLoader is a SpriteAtlasLoader. That type check is weak, because it does not prove the Lua assignment reached the very instance Lua created. Worse, the loader stays bound after the test ends. Any later test that asks for an atlas finds a loader it never set up, and results then depend on test order. I will move the identity check into the Lua return tuple as LL.AtlasLoader == atlas, which adds one more true to the expected array. After the assertion I will unbind it with LoaderLocate.AtlasLoader.SetLoader(null). A short comment will say why, so nobody removes the reset as noise.

The map test already covers ground tiles, snapping and BuildingMatCtrl, but it never touches MapFogCtrl or MapEvent. Both expose callbacks that Lua assigns: RoleOpenFogPointsC2L and ClickGroundC2L. Those delegate bridges are exactly what can break silently. I will take the fog controller from CS.RaltaRia.MapCtrl.Instance and hook RoleOpenFogPointsC2L to record points.Count. Then I query CheckIsWorldPosFogRrange(3, 3) before the reveal, call OpenFogByRole(1, V3(3, 0, 3)) and RoleOpenFogEnd, and query the same position again. The expectations are one opened point, fogged before and not fogged after. For the click path I hook ClickGroundC2L to capture pos.y, call OnClickGroundHandler, and expect 0.0. The values go into the return tuple before the two enum casts, so the existing expectations keep their relative order.

Sound and SDK types have no Lua coverage at all, so I will add a separate test rather than swell the map one. It needs the same scene and bundle setup that SoundTests uses. SoundTests.Setup is private, so in that other file I will make it internal instead of copying its body. The shared loader field stays in one place that way.

The new test should cover a long looping audio and its volume change, the located player's Volume setter, and a 2D one-shot. It also covers MusicPlayer.PlayMusic with an ActionCallBack, an AudioClipLoader load, AndroidSDKProxy Set/Get, SDKMsgHandler dispatching to sdkCallBack, and a plain SDKProxy reading the channel back. Last come the Sim enums: MoveDoneState, RoleMat from a string, and UIFollowAxis from an int. Testing both __CastFrom forms catches string and numeric enum marshalling. Some values never show up in the Lua return, and I will assert those on the GameObjects by name. The expected volumes are 0.2 on "Loop" and 0.5 on "Click". Checking them on the spawned AudioSource shows the value reached Unity, not just a property.

The timing-dependent part is the music end callback. In this setup the clip reports a length of 2.0, so ticking the engine by 2.5 seconds should pass the end of the track and fire ActionCallBack. I then read the Lua global `ended` and expect "Bgm". The SDKProxy returning "store" probably relies on the Android proxy and the generic proxy sharing storage. I should confirm that before I fix the expectation, or the test will assert an accident. The message and ended globals are deliberately global so C# and the return tuple can reach them.

While I am here I will drop System.Collections and UnityEngine.EventSystems from the usings. Nothing in the file needs them anymore. I also need to confirm nothing else in the file uses them before the build catches it.